The clan data handler exposes members whose names say something other than what they do. GetStatusCode reports how many entries are available (1 after a successful load, 0 otherwise), ConvertCount actually returns data, and Load is really the setup step. Callers that read the handler as a generic data source are misled. Rename them to match their behaviour (count, data, initialize) without changing what they do.

Today the handler returns 1 from GetStatusCode once _succeeded is set and 0 otherwise, ignoring the index. ConvertCount<T> fills a value only when T is string and leaves the default for any other type. The parameterless Load coroutine spins until either callback sets done. The two-argument Load creates an ISaveRequest through the service context, attaches a ServiceAnswer for ClanDataAnswer and executes it. None of this logic is wrong. The names are the problem: nothing here is a status code or a conversion of a count. They should read as a count of rows, a data getter and an initialization step, probably the shape BrawlInfo expects. I still need to check what BrawlInfo declares.

I'm renaming in place rather than adding forwarding wrappers, because wrappers would leave two names for the same behaviour. The bodies stay as they are. The coroutine's inner call has to move to the callback overload of Initialize, and overload resolution between Initialize() and Initialize(Action, Action<ServiceBehaviour>) is unambiguous. Every caller of Load, GetStatusCode and ConvertCount elsewhere needs updating. A test should confirm that GetCount gives 0 before loading and after a failure, and 1 after success for any index. It should also check that GetData returns a string only for T = string, and that the Initialize coroutine finishes on both success and failure.